The stamina recovery timer code spells several names wrong: the left-time refresh event on DelegateMgr, the minutes local, and the page listener hooks. The misspellings make the event and its handlers hard to find and invite more typos. The names should be spelled correctly throughout, with no change in behaviour.

In timeaxismanager's recovery callback, the seconds remaining are computed as tlRecover minus elapsed. That value becomes whole minutes in a local called minite, and the leftover seconds go in ss. Both are joined as "m:s" into nextrecovetime. The callback then fires DelegateMgr.refershlefttime if anything is subscribed. PageTop subscribes a handler of the same misspelled name, and the page base class exposes AddListenner/RemoveListenner. I want correct spellings: minute, refreshlefttime, AddListener/RemoveListener, and RefreshSwitch/RefreshPower in the pages.

This is a pure rename, so the arithmetic and the null check stay exactly as they are. The risk is a half-done rename. DelegateMgr's field, every += and -= site, PageBase's virtual hooks and every override all have to move together. Otherwise the build breaks, or a handler quietly stops firing. Other subscribers probably exist and still need a look. I'm leaving nextrecovetime alone for now. A test should confirm that with tlRecover 300 and 70 s elapsed, PageTop's timer text still reads "3:50" after the event.